In WoodAbsorb, the healing branch copies runtimeCard into a local variable called runtimeCards and reads Life through that alias. The extra name is noise and the plural is misleading, since it refers to one card. Reading Life straight from runtimeCard makes the logic clearer, and healing behaviour must stay exactly the same.

When the element matches opponentcard.elementType.CurrentElement, the ability copies runtimeCard into a local called runtimeCards. It then compares namedStats["Life"].originalValue with effectiveValue and computes diffrence as the missing life. Since RuntimeCard is probably a reference type, the alias is just a second name for the same object. It adds nothing, and the plural name suggests a collection, which makes the check harder to read than it needs to be.

I'll drop the alias and read namedStats from runtimeCard in both the condition and the diffrence calculation. I'm leaving the diffrence spelling and the cap against ConstantValue untouched to keep this purely a cleanup. A test should pin the example in the comment: original 10 and effective 4 heals 3 when ConstantValue is 3, and 6 when it is 8. It should also check that nothing happens when life is full or the element doesn't match.